Once a 1v1 match has run through the ban-pick screen, its ban-pick state stays in the shared singletons. OnlineBattleJobTests' cleanup does not clear it, so a later test's screen can show the old ban-pick. Each test should start with no ban-pick left over.

OnlineBattleJobTests' teardown already destroys GameStateManager, UserData, PreBattlePrepareSystem, RemoteDataMgr and UILogicManager, and it resets the UIEventManager instance. It does not destroy BanSelHeroSystem or BanSelHeroModel. The new 1v1 job drives a real ban-pick, and the game's start now creates BanSelHeroSystem as well. After such a run the model still holds that ban-pick's state, and the next screen that reads the model would show it. So I add two Destory calls, one for each, beside the PreBattlePrepareSystem one. That keeps all the per-battle singletons cleared in one place. I clear the model too, not only the system, because the model is what the panels read.

The same leak has to be closed in the other tests that touch these singletons. OutRoomTests needs fresh instances that listen on HallRequest. HallLogin should end any leftover battle and drop the select and ban singletons. PrefabsTests should clear the model before the ban-pick panel wakes. JobsMatchBase's Dispose does the same clearing. A test should confirm that a prefab or screen test run after a 1v1 shows no leftover ban-pick state.